The ADX indicator is still built the old way: defaults are hard-coded in the constructor, a separate calculator object does the work, and line colours and the price source are patched onto the chart lines on every calculation. It does not match the indicator model the neighbouring indicators are moving to. Its colours only apply under certain conditions, and its settings lookup can throw. I want ADX rebuilt on that model. It should draw ADX, +DI and -DI with Wilder's smoothing in its own window and expose one user-editable "Period" setting, defaulting to 14. It must also be saved and restored with chart layouts like the other indicators.

Right now IndiAdx2 fills SettingParam in its constructor. The comment there explains that Init is not called when deriving from AbstractIndicators. The list holds colours, visibility flags, Period 14, a width, a time frame, price-averaging options and a chart shift. Init creates the binning lock and builds an IndicatorAdx2 calculator once, guarded by isInitParam. Calculation stores ds and returns early if the series is empty or binning is null. Otherwise it re-initialises the calculator, walks settingIndicators and overwrites the "PriceSeries" entry through First, which throws if that entry is missing. It recolours the ADX, +DI and -DI lines only while lineExist is true. Finally it builds seriesLine and splitLines from a cloned candle series for each line.

The math is hidden in a separate calculator, and colour and visibility handling is mixed into calculation. That is the problem. IndiAma and Alligator are moving to a declarative shape: an empty constructor, and an Init that sets ShortName, SeparateWindow, a Parameters list and SetLines. ADX should match them. So Init will declare "ADX" in a separate window and one integer "Period" parameter (14, range 1 to 300, step 1). It will also declare three lines: ColorADX, ColorPlusDi and ColorMinusDi, each shown, drawn as a line of width 2 in the existing colours.

I could keep IndicatorAdx2 and wrap it. But then the colour and price-source patching stays, and so does the lock. Computing inline is short and easy to check. I take high and low through ParamIndicators.GetSeriesFromTypeSeries. +DM is the up-move, clamped at zero, only when it beats the down-move; -DM is the mirror case. On a tie both are 0. The true range comes from Ma.TrueRange, with its first value forced to NaN to match the DM series. TR, +DM and -DM are smoothed with Ma.Calculate2 using EnumTypeMa.Smma. I am assuming that is the Wilder form; I should confirm it, along with how Calculate2 treats a leading NaN. DI is then 100 × DM / TR, and DX is 100 × |+DI − −DI| / (+DI + −DI). ADX is DX smoothed the same way. The lines go out through SetSeriesByIndex 0, 1 and 2.

Edge cases. The first candle has no previous bar, so its DM and TR are NaN. When both DIs are exactly zero, DX would divide by zero, so I return 0 there. A smoothed TR of zero, such as a run of identical candles, still divides by zero in DI and gives NaN or infinity. I need to see how the chart copes with that. The old early return on an empty series is gone. Only the tr[0] assignment is guarded, so GetIntParam, the series helpers and SetSeriesByIndex must tolerate an empty input; that still needs checking.

Some behaviour changes. +DI and -DI were hidden by default before (PlusDIVisible false) and now all three lines show. The time frame, price-averaging and chart-shift options disappear. Saved layouts that carry the old SettingParam shape need a look for compatibility. Alongside this, AbstractIndicators gains XmlInclude entries for Alligator, IndiAdx2 and IndiAma so the serializer knows these types. IndicatorAdx2 may become unused, which is worth checking.

A test should feed a short hand-computed candle series with period 14 and check ADX, +DI and -DI against reference values. It should cover the NaN first bar, a tie between up and down moves giving zero DM, and DX of 0 when both DIs are zero. It should also cover Period 1 and an empty series not throwing, and a round-trip serialization of an IndiAdx2 instance.